The Fader's final nova and the Seeker Queen's role battle both misbehave during a fight. When the final nova starts, the Fader stops dead and its AI keeps running. It should instead stop attacking and chasing while keeping the motion it already had. Its rings also go off with no warning of their own, so players get no tell for each ring. In the role battle, when the vote goes to Dealer, the pull waves should damage the players they reach and the boss should take reduced damage. Both need tests so they stay fixed.

Today the final nova calls SwampSkillCommon.BeginCast with holdHands set to false. BeginCast then calls StopMoving on the BaseAI and zeroes the Rigidbody velocity, but leaves the AI enabled. That is the reverse of what I want: the boss halts in place and keeps attacking and tracking. Each ring is started through AshRuneRingWaveSkill.RunOnce or RunOnceUp with visual passed as false. Those calls skip the ring's own warning and impact RPCs, so the only cue left is the nova's own Evt.

BeginCast couples "stop the feet" with "zero the velocity", and holdHands controls the AI on its own. I'll add a separate restoreIdle flag, defaulting to true, that gates the StopMoving call and the velocity reset. Every existing caller then behaves as before. The nova calls BeginCast with restoreIdle false and the default holdHands, so the AI is switched off while the velocity is left alone. EndCast in the finally already turns the AI back on, including when a yield break ends the loop early. For the rings I'll add an isFinalNova flag that forces visual off. The nova passes isFinalNova as false and leaves visual at its default, so each ring now sends its own warning. Naming the argument makes it clear the nova no longer suppresses them.

For the role battle I'm loosening MistScreamWaves.StepWaves. The block argument gets a null default. shielded becomes the more general exclude. An optional onRemove callback reports each wave as it is dropped after its travel time plus 1 s, probably so a caller can clean up per-wave state. The ScreamPull argument blockResists becomes blockArmed, which still needs checking against MistBlockMath. Separately, the lantern Begin parameter restore becomes solo to match when it is actually used.

The tests spawn each boss far from the origin. The nova test sets the Rigidbody velocity x to 2 before starting RunOnce, then checks that the velocity is unchanged and the BaseAI is disabled. It samples _activeWaveVfx through Traverse over several waits to confirm ring VFX appear. The role-battle test gives the player 100000 max health and runs the Dealer vote with empty params. It then checks that Rift_TakenMult on the ZDO is 0.75 and that the player's health dropped. Both tests destroy the boss and move the player back to the origin so the two tests don't interfere.